The "new session on the same save" helper is copied into two test classes, StartTests and RunTests. It is also a near-duplicate of the singleton reset done in the shared World setup. The copies can drift apart. I want one shared definition that every test class inheriting from World can use.

Today StartTests and RunTests each carry a private static Restart. It saves PlayerPrefs, reads the prefs file, calls Engine.Reset, writes the file back and reloads it. Then it walks the GameManager assembly and nulls the _instance field of every type whose base is Singleton<>. World's setup already runs that same reflection loop after Engine.Reset. So the loop exists three times, and the RunTests copy is written slightly differently. RunTests's comment even points at StartTests as the source. That is why StartTests needs System.Reflection and RunTests spells out the full BindingFlags name.

I'll pull the loop into a private static ResetSingletons in World and call it from setup. Restart becomes a protected static in World and uses the same helper. Then both test classes drop their copies, and StartTests loses its System.Reflection import. Restart does not re-run Engine.RunInitializeOnLoadMethods, and neither copy did before. I keep that as it is so the behaviour doesn't change. The existing restart tests, such as SavedRunComesBackOnTheNextStartAndQuitEndsIt, should still pass unchanged.